Every cake in the decorating screen offers a top-cream category, but only birthday cakes have top cream. On a wedding or other cake the category leads to a tool with no real data behind it. Non-birthday cakes should not offer cream at all.

In the default branch, the cake category list is built with Categories(...) from six entries: frosting, pattern, cream, ribbon, topper and 3D decoration. Every cake type that reaches this branch gets all six. Top cream names come from GameBakeryCommonData.GetTopCreamName, which only covers birthday cakes, so the cream entry on other cakes has nothing real behind it. I plan to build the list as it is today and drop index 2, the cream entry, when type is not RecipeType_BirthdayCake. The line after that sets cake[1].m_CategoryItemCount for patterns (8 on wedding cakes, otherwise 6). Index 1 is still the pattern entry after the removal, because the cream entry sits after it. I could write a second Categories call without cream instead, but that would duplicate the list.

A test should build a wedding cake, such as ChocolateWeddingCake, and check three things: no Cake_Cream child exists under the grid group, the cake then has two colour layers, and dragging a frosting item paints the wedding frosting colour and leaves some pixels transparent. It should also assert no player errors. The makeup pattern probably has to accept a null texture now that a brush can have no picture, so it lays plain white.